The level 7 toolbox key puzzle does not play the way it was meant to. The key box (Box_1) already starts on its winning cell, so only the other box has to be moved. Every driver around the 3x3 grid is live, including the column drivers, and the layout does not guarantee that a tap can never push a box off the grid.

The puzzle should start with both boxes one cell short of home. The columns should be jammed. No tap should be able to push a box off the grid. Each box should have to slide one cell right, and the player should be able to overshoot and pull a box back.

The puzzle's grid is numbered 0 to 8 by rows, and each entry in toolboxDrivers names a driver, the cells it moves and a direction flag. Today the two boxes start at cells 3 and 4 and must end at cells 1 and 4. That means Box_1, the key box, starts already home. Box_0 is solved by going 3 -> 0 -> 1, using the top-left column driver and then the right-top row driver.

All twelve drivers are enabled. The row drivers sit at x = ±200 and the column drivers at y = ±200, so the board shows every row and column as free to move. The rows and columns are not constrained, so nothing in the layout promises that a tap keeps both boxes on the grid. The puzzle is also barely a puzzle, since half of its win condition is met at the start.

I want a starting state with these properties:
- the columns are jammed, so all six Top* and Bottom* drivers get enabled=false;
- rows 0 and 1 start pushed left, with a box at each left end: Box_0 at cell 0 and Box_1 at cell 3, so boxPositions becomes 0;0,1;3 and winPositions stays 0;1,1;4;
- each box has to travel one cell right.

The box anchored positions have to match their cells, with Box_0 at -100,100 and Box_1 at -100,0. For the two pushed rows, the drivers have to look pushed. LeftTop and LeftCenter move out to -300 and are disabled, since a row already shoved left cannot go further left. RightTop and RightCenter move in to 100. Row 2 keeps its drivers at ±200, as it is.

I could instead leave the column drivers enabled and rely on whatever blocking the UI already does. The point, though, is that no tap ever pushes a box off the grid, and jamming the columns outright is the simplest way to make that hold by construction. Any tap on a jammed driver is then a plain no-op.

The case that needs thought is overshooting. From cell 1, a second RightTop tap takes Box_0 to cell 2. The player must then pull it back with LeftTop, which starts disabled. The disabled left driver probably gets re-enabled by ToolboxKeyTaskUI once the row moves right, but I need to check that logic rather than assume it. I also need to confirm that a tap during a slide is still ignored, and that RightTop correctly stops being usable once row 0 is fully right. The Code comment above Level7Tasks describing the key puzzle has to be rewritten to match. It currently describes box 0 going 3 -> 0 -> 1.

The level 7 puzzle test B45 has to follow, and probably wants renaming since both boxes now move. After opening the task and using the right toolbox key item, it should do the following:
- tap TopLeft and LeftTop and show they do nothing;
- tap RightTop, then RightCenter during the slide to show a mid-move tap is dropped;
- after the slide finishes, tap RightTop again so Box_0 overshoots;
- tap RightCenter to bring Box_1 home at cell 4;
- assert the task is not yet done and that Box_0's local position is 100,100;
- finally tap LeftTop to bring Box_0 back to cell 1 and assert the task completes.

That pins down the jammed columns, the initially dead left drivers, the movement in both directions, and that the win is only reported when both boxes are home.